The logic that gives each container its largest aggregate drop radius and refreshes its boundaries exists twice. It is written out in full in the setup code that runs after the containers are built, and again inside SetDropRadius. Because the two copies can drift apart, a later change to how containers learn the drop radius could reach one path and miss the other. That would leave containers with stale boundaries. I want one shared place for this logic, with no change in behaviour. I also want the setup comment to stop claiming that SetDropRadius initialises collision distances.

Today SetDropRadius returns early when the new radius is within 0.001 of the current one. Otherwise it stores the radius, rebuilds the spatial grid, and, if containers is non-null, calls SetMaximumDropRadius(dropRadius*Mathf.Sqrt(MaximumDropVolume)) and RefreshBoundaries on each container. Last it sets graphicsDirty. Setup calls SetDropRadius(9.5f) before the containers array exists, so that guard skips the containers. Setup then repeats the same loop by hand after constructing the two ContainerShape instances. The setup comment also says SetDropRadius initialises collision distances, but the method's body only rebuilds the grid and touches containers and graphics.

I'll pull the loop into one private helper that keeps the containers!=null guard. SetDropRadius will call it between RebuildSpatialGrid and graphicsDirty=true, and setup will call it right after building containers. The guard matters for exactly the case setup hits: the first SetDropRadius runs while containers is still null. Keeping the guard inside the helper makes it safe from both call sites. I'll leave setup calling the helper directly rather than calling SetDropRadius again. A repeat call with the same radius would hit the unchanged check and do nothing, which would silently skip the containers. Ordering stays the same: grid first, then containers, then the dirty flag. I'll trim the comment to say only the grid is initialised.

A test should check three things. After setup, both containers have a maximum drop radius of 9.5*sqrt(MaximumDropVolume) and refreshed boundaries. A later SetDropRadius call with a different radius updates every container. A call within 0.001 of the current radius changes nothing.